Several wrapper classes in the SyreTra namespace expose related objects as lazily cached properties: AttributeGroup, AttributeType and DefaultValue on one class, and AttributeType and AttributeValue on the link class. Assigning a new object to one of these properties updates the stored ID, but reading the property afterwards can still return the old object. Callers then see stale data until the instance is rebuilt. After an assignment, reading the property should return the object just assigned and stay consistent with the stored ID.

Each of these properties uses the same pattern. The getter builds an object from the record's ID, such as new AttributeGroups(record.iAttributeGroupID), and keeps it in a private field. The setter writes only value.ID into the record and never touches that field. If the getter has already run once, the field holds the previous object, so after an assignment the record ID and the object the getter returns no longer agree. The comments in the code even describe this behaviour. The same gap appears in AttributeGroup, AttributeType and DefaultValue, and in AttributeType and AttributeValue on the link class.

I could clear the cached field in the setter and let the getter rebuild it from the new ID. That would construct a fresh object through the database even though the caller has just handed me the exact instance they want. It would also lose any unsaved state the caller holds on that instance. Storing the assigned value in the field is cheaper and gives the caller back their own instance, so that is what I'll do. I'll also update the comments that describe the old behaviour.

One edge case: assigning null already fails on value.ID, and this change keeps that behaviour. For a non-null value, the setter's outcome is the same whether it sets the field or the ID first. A test should read the property so the cache is filled, assign a different object, and then check two things: that the getter returns the same reference that was assigned, and that the underlying record ID matches its ID. The test should cover each of the five properties.